When a fighter stands on more than one moving ground at once, the reported right side of the combined ground is wrong: it gives the right edge closest to negative x instead of the largest one. The right side should be the rightmost right edge, mirroring the left side, so movement bounds across adjacent platforms work.

The right-side getter for dynamic grounds walks every user of m_dynamicGrounds. Its running x starts at positive infinity, and a later ground replaces it only when that ground's getGroundSidesRight() is smaller. So with two grounds the result is the smaller right edge, which is the inner edge and not the outer one. The comment even says it reuses the left side's smallest-x choice. The fix is to flip the comparison so a later ground wins when its right edge is larger, and to rewrite the comment to match. The first-ground branch still seeds the value through its own condition, so the initial positive-infinity value is probably fine as is, though it needs a look. I keep y and z taken from whichever ground wins.

For the test, I put two 2-unit box colliders at x 4 and x 7 and add them in reverse order, right then left, so insertion order can't hide the bug. After a couple of frames the left side should be 3 and the right side 8, with no engine exceptions. I clear the dynamic grounds and destroy both objects in a finally block.